Saving a record through ConexionBD fails whenever a field name is written in square brackets, such as a column named with a space or a reserved word. Both the insert and the update routine need to accept bracketed field names, so that elaborated products and their ingredients can be saved.

Both the insert-list builder and the update-list builder in ConexionBD take each field name from campos and use it as-is to look up the column in the "Esquema" table, which supplies the DataType that picks how the value is quoted. The SQL needs the brackets when a name contains a space or collides with a reserved word. The DataTable column, however, is named without them. The lookup therefore finds no column, and reading DataType throws before the SQL is complete. That is probably why saving from frmPrincipal breaks.

I only strip the brackets for the schema lookup, trimming '[' and ']'. campos(i) itself stays as it is, still bracketed, in the update text built from campos(i) & "=". Removing the brackets from the caller's names instead would break the SQL. Unbracketed names are unaffected by the trim. The fix goes in both places. A test should save and then edit a product whose field list includes a bracketed name.